When adding a new lab device in the device center, the form reads the listen ports already in use and then creates the device by calling the listener directly. Neither call goes through the configuration services, so they run without the acting user's context. The form should use the services' per-user reads and writes.

Right now the add-device flow builds takenPorts by asking LabDeviceListener.GetInstruments(connString) for every instrument, keeping those with Port > 0 and projecting their ports. It then saves the device through LabDeviceListener.CreateTemplateDevice. The rest of this form is moving to service calls that take the acting user: the inbox load, the clinic list and the item template ids all do. This flow still reaches into the listener without the acting user, so it skips whatever user or machine handling the services do. I'll switch the port read to LabDeviceConfigurationService.ReadUsedListenPorts(connString, userName, Environment.MachineName). I'll switch the save to LabManualConfigurationService.AddInstrument(connString, userName, selectedClinicId, deviceName, manufacturer, serialNumber).

The rest stays as it is. The port read still runs before the save, both calls still go through Task.Run and RunWriteResultAsync, and so do the later liveness checks. I still need to check two things. ReadUsedListenPorts should leave out ports of zero or below the way the old filter did. It should also return a list that the later port-choice code can use as-is. AddInstrument should return the same kind of id that CreateTemplateDevice did. A test should add a device and confirm that the port it gets is not one already in use, and that the device is saved under the selected clinic.